The content service code that builds the SQL export script and looks up translated names is hard to read. Local variables carry cryptic or copy-pasted names (the same name is reused for two different tables' inserts). Lambdas are wrapped in explicit Func constructors, and their parameters are named misleadingly. A language is reset with a bare numeric cast instead of its enum name. I want these names and forms to say what they mean, with no change at all to the generated script text, the query results or the language fallback. That makes future maintenance and review of this code less error-prone.

The script-building section appends insert statements for several tables: ContentSearchStarterCountry, ContentCategorySubmitterIdXRef, ContentCategorySearchStarterXRef and ContentCategorySearchStarterSchedule. Each loop formats one insert into a local string and appends it. The locals are named psSql, emusiSql and emppsSql, and emppsSql is used both for the search-starter cross-reference rows and for the schedule rows. Nothing is wrong at run time, because each lives in its own loop scope. But a reader cannot tell from the name which table a statement targets, and the shared name suggests the two loops are related when they are not. I'll name each after what it inserts: countrySql, submitterXRefSql, starterXRefSql and scheduleSql. The format strings, arguments and escaping of quotes stay exactly as they are.

The translation lookup builds a GroupJoin of values against DLX.Translations. It passes the key selectors and result selector as explicitly constructed Func delegates, which is noise. Plain lambdas should infer the same type arguments: string keys and a Tuple<string, IEnumerable<Translation>> result. One thing I need to confirm is which GroupJoin overload binds. Values is probably an in-memory string sequence, so the call resolves to the Enumerable extension and the lambdas compile to delegates just as before. If values were an IQueryable, bare lambdas would instead become expression trees and the call would move to Queryable.GroupJoin, which is a behavioural change. I'll check the declared type of values before relying on this.

The later Where, OrderBy and Select lambdas name their parameter valueLhs_translation in one place and coalesce in the other two. Yet all three receive the same anonymous object built by the SelectMany, holding valueLhs_translations and translationRhs. Calling it pair everywhere reflects what it is. The inner member names stay, so the filter on LanguageCode against (int)language, the ordering by Item1 and the projection to Id and Name are untouched.

In the language-resolution code, after defaulting languageStr to "en_US", lng is reset with (Language)0. Writing Language.Unspecified is clearer, but it is only a pure rename if that member's value is 0. I'll verify that against the enum definition rather than assume it. If it differs, the fallback would silently change.

Other files in the same project get the same kind of treatment. Verbose lambda parameters in the search-starter xref queries become xref. A temporary split array becomes idAndName. The empty mdb template path local is renamed from configFilePath, because it has nothing to do with configuration. GetAssets' response becomes assetsResponse. There is also a call to a base-path containment helper that now uses a shorter name. I need to make sure that helper's definition and every other caller are renamed consistently so the build holds together.

Since no behaviour is meant to change, the tests should pin outputs, not structure. For the script generator, a fixture with a few rows per table should produce byte-identical script text to what it produced before, including the quote doubling for CountryCode and SubmitterId and the 1/0 rendering of booleans. For the translation lookup, a case with several values is needed: some with translations in the requested language, some only in another language, and some with none. It should return the same ordered Id/Name pairs. A case where languageStr is empty or unknown should still end with lng at the zero-valued language.